The equipment action windows (grade up, option change, smelt, disassembly, divert, transcend) each carry their own copy of the same plumbing. Each one wires its close button, plays the cancel touch sound and closes, and subscribes to the equipment inventory event while shown and unsubscribes when hidden. The copies can drift apart, and a new action window means pasting the block again. These windows should share that behaviour in one place. Each window keeps only its own buttons and its own reaction to inventory events, and what the player sees stays the same.

Right now EquipmentSmeltPopup derives straight from WindowGUI. It holds its own uiCloseButton, registers OnClosePressed in Awake, and subscribes OnEquipInventory to EventGenerator.instance in OnEnable. In OnDisable it unsubscribes, guarding against a null instance. The disassembly, transcend, divert and option-change windows repeat the same lines almost word for word. Only the body of OnEquipInventory differs. For smelt, that body ignores anything that is not a Smelt event for its own instanceID, then plays the smelt effect, refreshes, and shows the completion message.

I plan a shared abstract base over WindowGUI that owns the close button field, the Awake wiring, the enable/disable subscription, and the close handler. It declares OnEquipInventory as abstract, so each window must supply its reaction and none can silently leave it out. I am not using a helper component, because these windows already override WindowGUI's lifecycle methods, and a base class keeps that override chain simple. Each subclass's Awake now has to call base.Awake(), or the close button goes dead. That is the main thing to check in every window, including the grade-up one. The subclasses no longer override OnEnable or OnDisable, so WindowGUI's own behaviour there is not reached through them unless the base calls it. The original windows did not call it either, so this probably matches the old behaviour, but it deserves a look.

The close handler becomes public in the base, so a caller can shut the window on its behalf. The uiCloseButton serialized field moves into the base class. Since the field name stays the same, Unity should probably keep the prefab references, but I should confirm each prefab still has its close button wired. A test should cover three things for each window: pressing close plays the cancel sound and closes it, a smelt event for another instance is ignored, and events stop arriving after the window is disabled.